The material document windows (VAT correction, decomplectation, import declaration, income and others) refer to their caption, label, tooltip and error-message strings through a bare `Resources` name. What that name resolves to depends on imports and the project's namespace layout, and it is spelled differently from window to window. This is fragile: the same keys can become ambiguous or silently point at the wrong resource set. Every string these windows show should come unambiguously from the resource set it belongs to, so builds stay stable and users keep seeing the same texts.

In MTVATCorrectionWindow the general strings are already written with a full prefix, such as QuataVik.Core.Resources.Comment, Storage, Quantity, SummaVAT, Account and ButtonLoad. The document-specific ones are not. The Caption property returns Resources.MTVATCorrectionDoc. The analytic group drop-downs use Resources.AnalyticGroup1 and AnalyticGroup2, and the grid takes Resources.MTLIST as both its label and its tooltip. The fill button and the CostSumm and NewVATSumm columns use Resources.FillNewVATAmount, MatRepSum and NewVATAmount. The new-document guard throws with Resources.MTVATCorrectionFromRemains, the equal-amount check throws with the two MTNewAndOldVATAmountsAreEqual messages, and the ribbon button's Content is Resources.MTOperations. All of these depend on whatever `Resources` happens to mean in this file.

That is the underlying problem. The other windows reach the same business-object strings as Resources.Resources.X. MTIncomeWindow uses a bare Resources.X for keys that really belong to two different sets. When a name is resolved implicitly, adding or moving a resource class or an import can make it ambiguous or bind it to the wrong class. I want every reference in these windows to name its set outright: BusinessObjects.Resources.Resources for the business-object strings, and Core resources for the shared ones.

I could instead add an import alias or tidy the imports so the short name resolves reliably. I prefer full qualification for three reasons. It matches how this file already writes QuataVik.Core.Resources. It does not depend on project-level imports. And it makes the origin of each key obvious at the call site. An alias would just move the ambiguity to a different line.

The main risk is putting a key in the wrong set. MTIncomeWindow shows this is a real concern: DateWord, DocNumber, Storage and DocMTIncome turn out to be Core strings, while DOcQWIncome and MTCostCalculation are business-object strings. For this file I still need to confirm that every key I qualify actually exists in BusinessObjects.Resources.Resources. Those keys are MTVATCorrectionDoc, AnalyticGroup1, AnalyticGroup2, MTLIST, FillNewVATAmount, MatRepSum, NewVATAmount, MTVATCorrectionFromRemains, both MTNewAndOldVATAmountsAreEqual variants and MTOperations. A wrong guess should fail to compile rather than show a different text. The format strings matter too. The average-method message is formatted with only MTCode. The other one takes IncomeDate.FormatDDMMYY, IncomeDoc and MTCode. Their placeholders must still match, which they will as long as the keys stay the same. Logic stays as it is: the ParamAnalyticsCount checks, the ASException code 64 and the AllowOperationOrView(4, 128) gate are untouched.

The same treatment has to be applied across the sibling windows, including MTDecomplectationWindow, MTImportDeclarationWindow and MTIncomeWindow, and probably any other window that still uses a bare or doubled `Resources`. Afterwards I should search the project for remaining unqualified uses so that no window is left depending on implicit resolution.

For verification, the project must build cleanly with no ambiguity. The window caption, the analytic labels, the grid label and tooltip, the column headers, the fill button text and the ribbon button content should all show the same texts as before. A test should pin down that opening a new correction with an empty list raises the MTVATCorrectionFromRemains message. It should also check that the equal-amount validation produces the correct message for an ExpenseMethod "5" row and for any other row. A small resource test could assert that each of these keys returns a non-empty string from the business-object set.